On Mono, clicking Exit in the Setup2 window fails to close it. The close gets cancelled because Mono validates every child control on close, including the hidden, empty txtToolModel, while Windows only validates the focused one. Users should be able to leave Setup2 with Exit on every platform.

WithSetup in the tests currently shows Setup2, runs the test body and disposes the form through the using block. Nothing in it exercises closing the window the way a user does, so the Mono bug goes unnoticed. The cause is in Setup2FormClosing. Mono runs validation on all children when the form closes, and a failing validator on the hidden txtToolModel sets e.Cancel, so the form stays open. I plan to reset e.Cancel to false at the top of the handler so the close goes through, before the existing intWksInd logic runs. The other option is changing txtToolModel's validation or its CausesValidation setting. That would also affect normal editing, which the form probably still relies on.

For the test, WithSetup keeps the result of use(s), then invokes LbSetupExitMouseClick through TestEnv.Call and asserts s.IsDisposed. Every test that goes through the helper then checks that Exit closes the form. I still need to check that the Exit handler really calls Close and that Close disposes a form opened with Show. Tests that close or dispose the form themselves inside use could make that final call behave differently.